When a sale is paid by card at the cash register, the receivable entries it creates (the first one and each later instalment) are stored with a destination screen name and an "open" status that don't match the values the rest of the financial module now uses. The link window can't reliably follow such an entry back to its register receipt, and status filters may miss it. Card entries should carry the same screen name and open-status text as every other register-originated entry.

In this card-administrator handler, the first account gets its plan account and then `Tela_Destino = TELA_LINK.CAIXA` and `Situacao = SITUACAO.ABERTO`. Its due date is then pushed by `AdministradoraCartao.Dias`. Inside the instalment loop, each `financeiroContaNew` is also marked `SITUACAO.ABERTO`. The sibling handlers write a different spelling for the same ideas. They use `TELA_LINK.Financeiro_Caixa`, `FINANCEIRO_RECEBIMENTO_CONSULTA` or `ContaBancariaMov` for the screen, and `PAGAR`, `QUITADO`, `Q` or `A` for the status. Those are all being brought to one vocabulary: `Caixa`, `Conta`, `Conta_Corrente`, `ABERTA`, `QUITADA`. Since `Tela_Destino` is stored as the enum name via `ToString()`, a link follower matching on "Caixa" would not recognise "CAIXA". That drift is the cause.

I could teach the link window to accept aliases. But then every stored variant has to be kept alive forever. Writing the canonical `TELA_LINK.Caixa` and `SITUACAO.ABERTA` at the source is simpler and matches what the other handlers are switching to. Both status assignments in this file need updating, not just the first one. Otherwise instalments diverge from the head entry. Rows already saved with the old names probably need a look, and possibly a data migration. Whether the old enum members are dropped also needs checking elsewhere.

A test should run a card receipt with several instalments through the register. It should assert that the first entry's `Tela_Destino` equals `TELA_LINK.Caixa.ToString()` with `Ide_Destino` set to the receipt. It should also assert that every instalment's `Situacao` equals `SITUACAO.ABERTA.toStringDescription()`.